The verify, cancel-close and close checks in this order form each keep their result in a local named `flag`. That name does not say which check it belongs to, and it reads the same in all three methods. Rename these locals so each one describes the check it reports. This makes the methods easier to read and compare. Behaviour and messages must stay exactly as they are.

IsVerifyStateOk, IsCancelCloseStateOk and IsCloseStateOk each set a local `bool flag = true`. They return early with false after a warning, for example when goi_t_principal_textEdit is empty ("请先进行保存"), or in the cancel and close paths when the user is not the reviewer. Otherwise they end by returning `flag`. In the parts I can see, `flag` is only initialised and returned. Its generic name tells a reader nothing about what the method decides, and it looks the same in every method. I'm renaming it per method to isVerifyOk, isCancelCloseOk and isCloseOk, so each name matches its method.

I'm keeping the variable rather than returning true directly. IsVerifyStateOk has a long nested body, and I still need to check whether `flag` is assigned anywhere inside it. If it is, every such assignment must be renamed too, or the code won't compile. The scope is local, so no other file is affected. Nothing observable changes: the conditions, the messages and the early returns all stay the same. A test should only confirm that each method still returns false for an unsaved order and true on the normal path.